The settings normalizer hardcodes the schema version it stamps on normalized settings and the fallback agent colour. Those values are also defined on the settings types themselves, so a future schema bump or default-colour change could silently leave normalization writing stale values. It should follow the single definitions.

Today the top-level normalize path always writes SchemaVersion = 3, and the agents normalizer falls back to "#8A2BE2" when Validation.NormalizeColor rejects or lacks a colour. Both are magic literals that repeat knowledge owned elsewhere: AppSettings already exposes CurrentSchemaVersion and AgentsSection already exposes DefaultColor. If someone bumps the schema or changes the default colour there, this file keeps producing the old values. That would probably make migrated settings look outdated, or give agents a colour that differs from a freshly created section.

I'll reference the existing constants rather than add new ones or derive values from a fresh default object. The constants are the canonical source, and reading them keeps the normalizer cheap and obvious. Behaviour should not change as long as the constants currently equal 3 and "#8A2BE2", which is worth confirming. A test should assert that normalized output carries AppSettings.CurrentSchemaVersion and that an invalid agent colour normalizes to AgentsSection.DefaultColor.